The battle code's enums have been renamed: effect layers now name the chip containers they draw over or under, and the race values for "no race chosen" and "every race" have new names. The effects editor still refers to the old values, so it no longer builds. Its layer toggles and its new-effect default also need to store exactly the layer value the battlefield player checks. Otherwise an effect placed "over" in the editor could end up under the chips in battle. Behaviour should otherwise stay the same, including which battlefield is used for the preview.

The battlefield player picks its container by testing whether `effectData.Layer` equals `AbilityEffectData.Layers.OverChips`. Anything else goes to `containerUnderChips`. In this editor, the over and under toggles write `Layers.Over` or `Layers.Under`, and a new variant defaults to `Layers.Over`. The preview picks the human field when `currentRace` is `Races.Human` or `Races.None`. Because the enums now use `OverChips`/`UnderChips` and `Races.Unset`, each of these references has to move to the new names.

I considered keeping the old names as aliases, but that would keep two spellings for the same layer. The helper that fills the controls from data has the same problem. It currently lights the layer toggles only for `OverEveryone`/`UnderEveryone`, so an effect the editor stored as `Over` shows both toggles off. I am switching that helper to compare against `OverChips`/`UnderChips` as well. Then writing and reading go through the same values, and the toggles round-trip. The helper's race and participant checks also move to `Races.All` and the renamed participant values. That is a separate file, but it has to change together with this one.

For the preview, `Races.Unset` should keep the meaning `None` had, which is falling back to the human field. I am keeping that condition and updating the comment to match. The two layer toggles still each set the layer from their own state, so whichever fires last decides the stored value. That is unchanged.

A test should cover four things. A freshly added variant carries `OverChips` and would be placed in `containerOverChips`. Turning the over toggle on stores `OverChips`, and turning the under toggle on stores `UnderChips`. Loading an effect with either value lights the matching toggle. An effect whose race is `Unset` previews on the human field prefab.